Several names in the mod menu code say something other than what they hold, which makes the code hard to follow. In the key helper, the `Pressed` parameter is a whole chord but is called `key`, and the parsed `Key` is a cryptic `k`. Rename these so each name matches its contents. Behaviour must stay exactly the same.

`Pressed` takes a `Chord` named `key`. It parses `key.Key` into a local `k`, then checks `keyboard[k].wasPressedThisFrame`. It also requires `Ctrl`, `Alt` and `Shift` on the chord to match the current modifier state exactly, with either the left or right key counting. So `key.Key` reads as a key of a key, and `k` hides that it is the real input-system `Key`. I'll rename the parameter to `chord` and the local to `key`. The local can then take the clearer name without clashing with the parameter. The other option is to keep `key` and rename only the local, but that leaves the parameter still misnamed.

Other files have the same kind of naming problem and get renamed alongside. `separateVisible` becomes `launcherVisible`, since the comment ties it to the launcher. A single `ModDefinition` called `mods` becomes `definition`. In the unavailable-adapter path, `owner` becomes `id` because it is passed as the menu id. Callers probably pass the chord positionally, but I should check for any named-argument call using `key:`. A test should pin that modifiers still must match exactly, so plain F2 does not fire while Ctrl is held. It should also check that an unparseable key name returns false.